The flight tests never check what happens when a flight goes wrong. A crash should destroy the aircraft, explode it and stop its engine. The revive offer should come up, and a video ad should put the aircraft back in the air where it was shortly before the crash. Giving up should end on the failed screen. Flying off the edge of the map should warn the player, then destroy the aircraft, and reviving should bring it back inside heading home. The autopilot climb-rate test is also unreliable, and leftover debugging output clutters the tests. This all needs proper coverage and cleanup.

Today `Hands` flies the stick in 0.1 s steps and returns the time it flew. After every step it calls `Trace`, which appends a line of state to the file named by the FLIGHT_TRACE environment variable. That line covers runway position, knots, climb, pitch, bank, heading, grounded wheels, stall and the elevator and aileron inputs. The stall and landing tests call `Trace` too, as does the autopilot test. The `Pitch` property is probably there only to feed that line. None of the callers in these tests use the float that `Hands` returns. This is diagnostic scaffolding and no test relies on it, so I remove `Trace` and `Pitch`, make `Hands` return nothing, and turn the braced single-statement stall loop back into a plain loop.

The autopilot test `J05` waits 10 s after each target change and then reads `GetRateOfClimbMPS()` once. The altitude hold drives the elevator hard against climb-rate error, and the aircraft porpoises around its target. A single instantaneous sample can land on a peak or a trough. So I add a helper that takes the altitude change over a few seconds and divides by the time. The test waits 3 s to settle and then averages over 5 s. I relax the "faster" margin from `slow + 1f` to `slow + 0.8f`, because an average is steadier but also smaller at the extremes. I drop the speed-within-8-km/h check from this step, since the claim here is about climb rate. I keep the bounds tied to `drawer.VerticalSpeedValue`.

For the crash tests I need a reliable way to hit the ground. Full-forward stick at cruise barely moves the elevator, because its reach falls off steeply above about 55 kt. The dive helper therefore cuts the throttle and holds altitude with `Hands` until the aircraft is below 58 kt. It then centres the ailerons, pushes the elevator to 1 and waits in 0.1 s steps, for up to 60 s, until `A.destroyed`.

The new test first checks the crash effects: the engine state is OFF, the explosion has live particles, and the crash sound is playing. It reads the last crash time from the replay manager and the position 10 s before it. After 5.5 s the revive panel must be active. Clicking revive must show one more full ad and hide the panel. The aircraft must be back within 2 m of that earlier point at 50–60 m/s with the engine running. It must also survive 3 s of level hands above 20 m. A second dive followed by give-up must hide the panel, show "SCREEN END" and leave `Time.timeScale` at 0.

For the map edge, a fresh flight warps to 0,300,9450. The chat box must start empty and mention "leaving the simulation area" after 5 s. The aircraft must not be destroyed yet, but must be destroyed within 14 more seconds with `explodedOutsideMap` set. Revive must put it back inside z < 9000, heading 180 within a degree, at 290 m or more, and it must survive 3 s. One thing I still need to look at is whether `Fly` fully resets the time scale after the give-up screen. The second part of the test depends on that.

Separately, the gear test now sets the throttle to 0.5 right after take-off. That probably keeps the speed down while the gear cycles, so the gear checks don't depend on how fast a full-power climb accelerates. The mission tests and the Cessna's elevator curve are also being reworked alongside this, so the thresholds here should be checked against the new elevator response.